The coordinate hashing in UVPaint.Core uses a float-to-bits helper that the older .NET targets we support probably lack, so the project fails to compile there. It should build on those targets, and the hash values should stay exactly the same.

The hash seeds `h` from `coords.Count` times the 0x9E3779B1 constant. It then folds in the raw bit pattern of each coordinate's X and Y, multiplying by 16777619u and XORing each value in. It gets those bits from `BitConverter.SingleToInt32Bits`, which probably isn't available on the older framework or netstandard surface we target. That is the build break. I need another way to reinterpret a float's bits as an int without changing the result. `BitConverter.GetBytes(float)` followed by `BitConverter.ToInt32(bytes, 0)` does that. Both calls use the machine's byte order, so the round trip gives the same 32-bit pattern on any endianness, and the hash values stay identical.

I could use an unsafe pointer cast or an explicit-layout union struct to avoid the small array allocation per component. But unsafe code needs a project setting, and a union struct adds a type just for this. The allocation cost seems acceptable here, but I should check the caller's hot-path use. The bit patterns are preserved exactly, so -0.0 and 0.0 still hash differently, and NaN payloads carry through as before. A test should pin the hash for a fixed coordinate list to a known value. It should also check that -0 and +0 give different hashes.